Several classes marked [StaticSerializable] that declare IStaticSerializable, including the condition progress models PeopleInTheAreaProgress, DefaultProgressModel, MissionRandomLevelupConditionProgressModel and PvpJoinCountProgress, do not provide the deserialization entry point the interface now expects. Until they do, they cannot be rebuilt from serialized data through the static serialization path. Every such class should be deserializable through the interface, filling its [SerializableField] members from the incoming data. Saved mission progress then loads the same way as defs, conditions and skills across the project.

Each of these progress classes carries [StaticSerializable] and a SubClass tag for its ConditionProgressType, and lists IStaticSerializable among its bases. None of them implements the Deserialize member. So the interface contract is unmet for them, and the deserializer probably has no per-type hook to call when it builds a progress model from a dictionary. The fields it should fill are marked with [SerializableField], for example "area" and "people" on PeopleInTheAreaProgress, "buildingParamId", and "joinedMultiAreaIds".

I'll implement IStaticSerializable.Deserialize explicitly in each class and have it forward to ObjSerializer.DeserializeFields(ctx, this, dic). Defs, conditions and skills elsewhere use the same shape. An explicit implementation keeps the method off the public surface of the models. A small per-class body also leaves room for custom handling later, unlike a shared base-class implementation. I won't put it on MissionConditionProgressModel. Whether the base is itself static-serializable still needs a look, and matching the per-class convention keeps things uniform. DefaultProgressModel has no fields of its own but still needs the method. Whether base-class fields get filled depends on DeserializeFields, and I should confirm that it walks inherited members.

The same method goes on every other StaticSerializable type in the project, not only this file. A test should deserialize each progress subclass from a dictionary and check that its fields come back. That covers the list in PvpJoinCountProgress and the XorInt fields in PeopleInTheAreaProgress. It should also check that the SubClass type selection still yields the right concrete class.